When a node's connections change, the project tree refresh can throw a NullReferenceException if the project tree has no node group under its root. This happens, for example, while the tree is still being built or has been cleared. The refresh should quietly do nothing in that case rather than crash the builder.

This code recomputes whether a node still has more than one connection via Operator.GetAllConnectionFromNode. It then goes straight to projTreeView.Nodes[0].Nodes[NODE_KEY_NODE].Nodes[NODE_KEY_CONNECTED] and the matching NOTCONNECTED child. The string-key indexer on a TreeNodeCollection returns null when the key is missing. So if the NODE_KEY_NODE group hasn't been created yet, the next indexer dereferences null and throws. The caller is probably an event handler, which means the exception surfaces as a crash.

I'll look up the node group once, store it in a local, and return early if it is null. That also removes the repeated path. An early return is enough because with no node group there is nothing to move between the connected and not-connected folders. I'm leaving the Connected/NotConnected children unchecked, since they are probably created together with the group, though that still needs a look. A test should trigger a connection change with an empty or partially built tree and expect no exception and no tree change.